When a configuration runs several times and a script first produces results in a later run, its old result elements are never cleared before the new ones are added, so they pile up. Each script id should keep exactly one element, whichever run introduces it.

Right now idsOfAllScriptsInThisConfiguration is built only once, when it is still null, from the ids of the elements in the first executionResultFromScriptRun. Later runs leave the set as it is. The code that follows uses this set to remove old results before adding new ones, so any script id that shows up only in a later run is never in the set. Its earlier elements stay, and duplicates build up, which the existing comment itself admits. The fix is to merge each run's ids into the set with UnionWith on every pass, after the null check. I keep the lazy creation instead of restructuring it, and correct the comment so it no longer describes the pile-up.

Scripts with duplicate ids inside one run are fine, since a HashSet ignores repeats. Elements with no id attribute give a null entry; HashSet allows that, and the removal code probably handles it the same way as before. A test should run the configuration twice, with a new script id appearing only in the second run, then run once more. It should check that each id, including the late one, has exactly one element.